J-36 (create multicore cables) is not covered for schematic diagrams. Twisting selected nets should produce one twisted multicore, with indicators across the nets, that survives a save and reopen. With no net selected, it should report that the multicore can't be made. Multicore creation also appears to read the project's creation data from a different database than the one project creation writes to.

Project creation (NMCProjectCreate) stores the ObjectCreationManager in the active module's database. The property that reads it builds its database name from Apps.CircuitDesign instead. When a diagram is open in another module such as Schematic, that lookup probably points at the wrong database, so anything that depends on it, like building a multicore, may fail or get stale data. I'll build the name from AccessConfiguration.ActiveModule so the reader matches the writer. I won't hard-code a second module name, because that would only move the mismatch somewhere else. I still need to check the other callers that expect the circuit-design database.

To pin this down I'll add a TwoNets helper. It reuses TwoDevices and draws two nets with bar_btn_add_net, at y 120 and 140 from x 200 to 400. The test first clears the selection with Escape and presses bar_btn_add_twist, then checks that the output box shows the MulticoreFailure caption. Next it selects everything with Ctrl+A, twists again, saves and reopens. After reopening there should be exactly one Twist schm, its entity should be a MulticoreEntity whose SubType is Multicore_Twist, and there should be two CT_INDICATOR schms. Checking after reopen confirms the result is persisted and not just drawn.